The dungeon light's radius property is misspelled as "Rudius", and every caller, including the map code, save code and tests, has to repeat the typo. Please give the property the correct spelling everywhere it is used. Light behaviour, save data and test expectations should stay exactly as they are; this is only about readable, searchable code.

On DungeonLight, the radius property is called LightRudius. MapManager uses it in three ways. It shrinks the radius by a fixed step each move, with smaller steps in easy mode. It reads the radius for mapping when the map is not fully revealed. It resets the radius to 3.5 on entering the tower. SaveManager saves and loads it, and DungeonLight's own LightUp and LightDown coroutines step it towards a clamped target. I am only renaming, so every one of these references moves to LightRadius together. Nothing in the getter or setter logic changes, and no numbers change.

I keep the rename to the public property and its call sites. GameManager.LightRudiusKey stays as it is, because renaming it buys nothing here and I want existing save files to keep loading under the same key. Local parameters and variables spelled rudius are internal and can be tidied up separately. The existing tests in DungeonTests and FieldMenuTests check the 3.5 start value, the drop after moves, the 1.75 value and the radius growing after a spell or torch. They only need the new name. If they still pass, that confirms behaviour is unchanged.